Two kinds of bad input in the settings prompts on this page do not behave as they should. If someone types a whole number outside the 16-bit signed range, such as 40000, the app does not show the usual "FormatException Input" toast. The exception escapes the async event handler. On a device whose locale uses a comma decimal separator, a voltage typed with a point, such as "3.6", is quietly read as a much larger number and sent to the controller. Both cases should be rejected with the same toast and nothing sent.

Most handlers here read a whole number with Convert.ToInt16 and send it as two bytes, low byte first, with negatives in two's complement. Each one catches only FormatException. The comment on the first handler already says the problem: a value outside -32768..32767 throws OverflowException, which nothing catches, and an async void handler has no caller to hand it to. A typo with one digit too many therefore never reaches the toast that every other bad entry gets.

The three millivolt handlers are over-voltage at 18/18, its neighbour at 18/19, and shutdown voltage at 17/0x0C. They parse with Convert.ToSingle, add 0.0001 and multiply by 1000. Convert.ToSingle uses the current culture and accepts thousands separators. On a locale like de-DE the point is the group separator, so "3.6" comes back as 36 and goes out as 36000 instead of failing. I want a point on such a locale to be a format error. I will switch to float.Parse with NumberStyles.Float. That still honours the local decimal separator but does not allow grouping. I am deliberately not using the invariant culture, because comma-locale users who type "3,6" would then lose input that works for them today. The file needs a using for System.Globalization.

For the integer handlers I could rewrite each one with Int16.TryParse, but that changes the shape of every handler. Each handler's try block already funnels into one toast. The smaller change is to widen each catch with an exception filter that accepts FormatException or OverflowException. A plain catch of Exception would be wrong, because it would also swallow anything thrown from SendRs232Data and report it as bad input. The filter keeps the toast text exactly as it is, and it keeps the rule that nothing is sent on failure, since the send comes after the parse inside the try. I will also reword the first handler's comment so it no longer says overflow is uncaught.

On edge cases, the accepted integer range stays -32768..32767, and negatives still go out as two's complement. The millivolt handlers keep catching only FormatException. I still need to check whether float.Parse can throw OverflowException on the runtime this ships on for absurdly long input. I also need to check what the unchecked int cast then does with a huge float. The trimming behaviour those comments describe is outside this task. That covers the "3650mV" entry that sends only its low 16 bits, and "3.0mV" still landing on the format toast because of trim order.

The other pages that parse the same way are getting the same two treatments: the widened catch, and float.Parse with NumberStyles.Float. Keeping this file in step means the toast means the same thing everywhere. There the current limits multiply by ten and gain a checked cast to the unsigned two-byte range. Nothing in this file multiplies an Int16, so that extra check does not apply here.

Tests should pin both behaviours through the real prompts. Entering 40000 in an Int16-backed setting should produce the "FormatException Input" toast and leave the stored value unchanged. Under de-DE, entering "3.6V" for the over-voltage setting should also produce the toast and leave its stored value at the starting value, 3650, rather than writing 36000. The test must restore the previous CurrentCulture in a finally block so it cannot leak into other tests. An in-range integer and a correctly formatted voltage should still be written as before.